When the game starts, the player profile should hold every static table the game relies on: car stats, role descriptions, car upgrade steps, tasks, outfit prices, role names, and per-level stage and AI speed settings. The arrays for these are already sized, but nothing fills them from the data files before the profile starts using them. Screens and races then see empty or default entries. At startup each array should hold the rows from its source table in order, with the header row skipped.

In the startup path of `PlayerScript`, the table arrays (`carDate`, `roleDate`, `carLvDate`, `taskDate`, `taozhuangInfo`, `roleName`, `checkpointInfo`, and `carAI`, which is allocated as `new GuanKaCarAI[20]`) exist before the "开始读取信息" block. Nothing populates them from the loader components first. Every later read of a name, speed or price therefore gets a default struct.

I'll fill them right after allocation and before that block. The loaders on the same object (`LoadCar`, `LoadRole`, `LoadCarUpLv`, `LoadTaskInfo`, `LoadTaoZhuang`) already expose `GetDataByRowAndCol(row, col)`. I'll feed that into `ConfigDataT<T>.ReadRow`, which maps columns to struct fields by the header names in row 0. That is better than hand-parsing each column per struct, which would break whenever a column is reordered. Because row 0 is the header, array index i reads table row i + 1.

`roleName` has no struct, so I'll take columns 0, 1 and 2 directly. The stage and AI tables load through `ConfigDataT<T>.dataMap`, keyed by the id in the first column, so index i takes key i + 1.

A few edge cases follow from this:
- A missing stage id throws on lookup.
- `carAI` is indexed inside the `checkpointInfo` loop, so `checkpointInfo` must not be longer than 20. I need to check its size.
- The loaders must have parsed their text before this runs, and I still need to confirm their initialisation order.

Tests should pin down three things: the first data row lands in index 0, header names map to the right fields (including the `TaskType` enum), and stage id 1 ends up in `checkpointInfo[0]` and `carAI[0]`.